The dragon flight logic in the DragonUnit base class is hard to follow because its local variables have meaningless names such as num, num2, flag and vector. Anyone tuning how dragons glide, climb, turn or balance has to trace each value by hand to learn whether it is an angle, a target speed, a force or a clamped difference. The locals in these flight methods should carry descriptive names that say what each value means, so the physics can be read and adjusted with confidence. Flight behaviour must stay exactly the same.

The flight code works, but its locals tell me nothing. In the cruising method a boolean called flag starts true and is set false when the dragon is above its cruising altitude (or banking hard while near it) and is also moving fast enough and far enough from its target to glide; later it decides whether the flapping animation logic runs. In getCruisingAltitude, num holds the altitude offset that is interpolated between minAltitude and cruisingAltitudeAdj by distance, and it is then added to either the target's or the ground's y. In applyLiftForce, num is a desired vertical speed and num2 the total upward force applied. In direction, vector is the target position in the back spine's local space, num is the angle to it and num2 is the angular velocity the dragon wants around y. In balancing, num and num2 are the target angular velocities about the local x and z axes.

The cause is only naming, so I rename locals and touch nothing else. flag becomes isItFlying, since true means flapping rather than gliding. The getCruisingAltitude offset becomes relCruisingAltitude because it is relative to whichever base height is chosen. In applyLiftForce I use wantedLiftSpeed and totalLiftForce. In direction I use relativeMotionTargetPos, angleToTarget and wantedAngularVelocity. In balancing I use relWantedBankAngle and relWantedPitchAngle; the values are really target angular rates scaled from the transform's forward.y and right.y, and the rel prefix is meant to signal that they are relative targets rather than absolute angles. In differenceClampAbs and differenceClamp the local becomes diff.

I could also extract helpers, since balancing and direction repeat the same "torque toward a wanted angular velocity" branch, and differenceClampAbs could become Mathf.Min over Mathf.Abs. I am not doing that here. A refactor that changes structure makes it harder to confirm that nothing moved, and this change is meant to be trivially checkable as behaviour-preserving. Method signatures stay as they are, including the num1 and num2 parameters of the clamp helpers, so every caller and every subclass calling these protected methods is unaffected.

The points needing care are where a local is reassigned. In direction, angleToTarget is negated in the else branch and later scaled by velocity magnitude over 15 when speed is below 15; the renamed variable has to flow through both steps and be what is returned, exactly as num was. In differenceClamp the positive and negative clamps must keep their order and signs. In balancing the x comparison must keep using the bank value and the z comparison the pitch value, with the same signs on the torques. The sign of the forwardTilt assignment and the 0.5 and 1 altitude margins in the glide test are untouched.

Since only local names change, nothing outside these methods should need editing. Locals are not visible to reflection or serialization, so scenes and prefabs that reference this component keep working. The only real risk is a typo that binds a new name to the wrong value, and the compiler catches most of that because the old names cease to exist.

A test should pin the numeric behaviour of the pure functions. For getCruisingAltitude it should cover distance above descentDistance, below minDistance and in between, plus the three cases for target height relative to ground. For differenceClamp and differenceClampAbs it should check values inside and outside the clamp on both sides. A play-mode check that a dragon still switches between gliding and flapping, turns toward its target and stays level is worth running by hand.